When a data limitation is active but holds no points, the data cursor's B marker is moved to index -1, one before the first point, instead of being handled sensibly. An empty limitation should leave cursor B in a valid state rather than aimed at a nonexistent point.

Right now, when `m_owner.GetDataLimitationForSeries(m_series)` returns a limitation and `m_series.PointCount >= dataLimitationForSeries2.PointCount`, I call `MoveBToIndex(dataLimitationForSeries2.PointCount - 1, false, false, false)`. If the limitation's `PointCount` is zero, that condition always holds for a non-negative series count, so B is sent to index -1. The existing comment assumes the limitation has a last point to cap at, and an empty one breaks that.

I'll check for a limitation with `PointCount <= 0` before the capping branch so that case never reaches `MoveBToIndex`. In it, when `m_singleDataCursorB.IndexMode` is not `IndexMode.OnDataPoint`, I call `SetOutOfRange(false)` on B. How that call places the cursor probably needs a look. In `OnDataPoint` mode this branch leaves B where it is, which may also deserve a check. Non-empty limitations still take the original capping path unchanged. A test should pin down that a zero-point limitation never moves B to a negative index, covering both index modes.